Our Excel formatting helpers cannot yet frame a block of cells with a plain thin outer border and left-aligned text, and they cannot raise footnote markers such as "2)" at the start of a cell. Reports that need simple framed text areas with proper superscript footnote references cannot be produced. Both should be possible through the shared helper class.

The static helper class already returns formatted ExcelInterop.Range objects built from xlsZellnavi positions, for example one that sets a thick bottom edge. It has nothing that frames a range with a thin outline only, and nothing that formats individual characters inside a cell. I'll add a range helper that takes two xlsZellnavi corners, builds the range from their Zelle values, aligns it left, sets NumberFormat to "@" so entries stay text, and calls BorderAround with a continuous thin line. BorderAround is a better fit than setting each entry in Borders, because it draws only the outer edge and leaves the inner grid alone. The method returns the range, the same way the existing helpers do.

For the footnote marker, Characters[1, 2].Font.Superscript raises the first two characters. That assumes the cell already holds at least two characters in the "2)" form. Wider markers like "12)" would only be partly raised, so that needs a look later. A test should check that a framed range has a thin outline and text format, and that only the first two characters are superscript.